Two model instances that deserialize from the same JSON with identical unknown fields do not compare equal. Equals only checks whether the extra-property containers are the same reference. Equality and hashing should compare the contents of these extension properties, so value-equal models behave as equal.

At present Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so any two separately built objects with extension data differ even when the data matches. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. The old comment even says this is by reference only. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way Equals and GetHashCode stay consistent, which matters for dictionaries and sets. I am not comparing the AdditionalProperties dictionary entry by entry, because its values are probably tokens that would still compare by reference.

Edge cases: DeepEquals treats two nulls as equal and one null as unequal, which is fine. The hash is still guarded by AdditionalProperties != null, so I should check that this guard matches how _jsonExtensionData gets populated. The same pattern repeats across many model classes and each needs the same edit. The JToken namespace must be in scope in each file. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have the same hash. It should also check that different extra values make them unequal.